Pushing a file through the IPT push data transfer currently changes its contents. Bytes at or above 0x80 do not reach the master as they are stored in the file. The request is that a pushed file goes out byte for byte, with each file byte appearing unchanged in the dataBlock and ArraySize matching the file length. Binary payloads are common, and a corrupted transfer makes the push feature useless for them. The fix should come with a test that locks this in.

In the client, SCD_IPT_PushDataTransferReq reads the file with a plain StreamReader over the path. It reads characters into a char array and narrows each one to a byte. The comment already admits that only characters below 256 survive. The real fault is earlier, though. The StreamReader's default decoding is probably UTF-8, so an invalid byte like 0x80 or 0xFF turns into a replacement character, or several bytes fold into one char. The narrowed result then no longer matches the file.

The least invasive fix is to tell the StreamReader to decode as Latin-1 (code page 28591) and to turn off byte-order-mark detection. Latin-1 maps every byte 0–255 to the char with the same value. After that the existing narrowing loop returns the file's bytes exactly, and the buffers and the ArraySize announcement can stay as they are. Reading the file directly as bytes would be cleaner. It would mean rewriting the char/byte buffer handling, and I'd rather not do that here. BOM detection has to be off, or a file that starts with EF BB BF or FF FE would lose its leading bytes. I'll also update the comment to say why the narrowing now holds.

The test logs a device in against the simulated master. I'm adding a small helper for the public login because further push tests will want it. The test opens a push channel and waits until CurrentTargetPaketSize reflects the response. It then pushes a temp file containing 0x41, 0x80 and 0xFF and checks that the request carries ArraySize=3 and dataBlock=4180FF. Those three bytes cover ASCII, a byte that is invalid as a UTF-8 lead, and the top value.